Model objects in the NSX policy bindings that were deserialized separately never compare equal when they carry unknown JSON fields. This happens even when those fields have the same content. Equality and hashing should depend on the content of the extra fields, so that value comparison, dictionaries and sets behave correctly.

Right now Equals compares AdditionalProperties with ExpandoObject.Equals, which is reference equality. GetHashCode mixes in the ExpandoObject's reference hash. The comment even says so. Two instances that were deserialized separately with identical unknown fields are therefore unequal. The check only passes when both sides are null or share the same object. One sibling model compares the references directly with ==, which has the same effect. Walking the ExpandoObject's dictionary by hand would mean writing recursive comparison for nested values. The _jsonExtensionData field already holds the extra fields as JSON tokens, so I will use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing. That keeps the two consistent.

The existing null guard on AdditionalProperties stays, and I will drop the outdated comment. I still need to check that _jsonExtensionData is always set whenever AdditionalProperties is non-null, and how a null token hashes. The other generated models get the same treatment. A test should deserialize the same JSON twice, including nested unknown fields, and assert equality and equal hashes. It should also assert that differing extra values make the objects unequal.